ToolsTests and MenuTests each carry their own copy of the same setup and teardown: build the race scene with a test-only save file, then reset the host and delete that file after every test. This should live in one place, so both suites behave the same and new scene-based test classes can reuse it.

Right now ToolsTests implements IDisposable itself. It has a SaveName of "tools_tests", a static Scene() that calls SceneBuilder.Build(RaceMode.SinglePlayer) and points Save at that file with a fresh SaveData, and a Dispose that calls Host.Reset() and deletes the .cks file under persistentDataPath/version. MenuTests repeats all of this with "menu_tests" and an optional RaceMode parameter. I'm moving it into an abstract SceneTests base class, placed in the file that already holds the assembly-level CollectionBehavior attribute. Scene() takes the optional mode parameter, so both existing callers still compile unchanged.

A single shared name, "scene_tests", works because parallelization is disabled for the assembly, so two tests never hold the file at the same time. Dispose deletes it after every test. Scene and SaveName become protected so subclasses can use them. ToolsTests keeps its Obj helper. I should check whether its File/Path usings are still needed. Running the existing tests, plus a check that no .cks file is left behind, covers the change.